In the Eliminate mode, the button handler in this mediator (and its twin in a sibling mediator) closes its own UI and then a parent screen. It picks the parent by MaxTiLiCount, but it closes Level or DragonGoldTown. The game is now reached through the EliminateMain2 and EliminateMain screens, so the wrong screen is closed and the real gameplay screen is left open.

Right now the handler plays the button sound, dispatches CloseUISignal for View.UIName, and then dispatches a second close. That second close targets UIDefine.Name.Level when GameConstantsConfig.MaxTiLiCount == 10, and DragonGoldTown otherwise. The code that launches play now opens EliminateMain2 for the MaxTiLiCount == 10 case and EliminateMain for the other case. It no longer opens EliminatePlayingClassic or EliminatePlayingThreeTimes. So this close points at screens that are probably not the ones the player is on.

I keep the same MaxTiLiCount == 10 branch so the close mirrors the open exactly. I only swap the targets to EliminateMain2 and EliminateMain. I apply the identical edit to the sibling mediator, which has the same line.

The thing to check, ideally with a test, is that each branch closes the same screen it opened. Level and DragonGoldTown should stay open when they are the player's underlying menu. Whether any other place still closes by the old names still needs a look.